The method in the Fishing script that toggles between normal play and fishing mode is hard to read. Its locals are called con, cont, cam, cam1, mot, use and Cam. These names say nothing about what they hold, and cam and Cam differ only by case. The comment over the last block says it handles the main camera, but that block actually works on the fishing camera. The names and the comment should say what each object is, so the toggle logic can be followed and safely changed. Behaviour must stay exactly the same. The same cleanup is happening in the other scripts.

turnOnOff finds four scene objects by name: "Constructor", "First Person Controller", "Fishing camera" and "Main Camera". It pulls components from them and flips each one's enabled flag. That covers PlayerAnimation, IWantToSeat, the CharacterMotor and FPSInputController behaviours, and the MouseLook and Camera on the main camera. It then reuses look to flip the MouseLook on the controller. Finally it reuses look and Cam to flip the MouseLook and Camera on the fishing camera. The logic is fine. The trouble is the names. "cam" points at the fishing camera, "cam1" at the main camera, and "Cam" is a Camera component. The comment "для Мейн кама" sits over the fishing-camera block, which misleads the reader.

I'll rename the locals after what they hold: constructor, fps, fishCamera, playerCamera, motor, controller and camera. I'll also fix the comment so it names the fishing camera. I'm keeping the reuse of look and camera for the later toggles instead of adding new variables, so the statement order and the number of toggles stay the same. That keeps this a pure rename. A local named camera probably hides an inherited camera member on MonoBehaviour in this Unity version. C# allows that, and the method never uses the member, so it does no harm here. Still, it should be checked against the compiler warnings.

Nothing outside this method depends on these locals, so no callers need to change. The other scripts are getting the same kind of cleanup, such as obj to navigator in the boat controllers and timetoPress to timeToPress in IWantToFishing. To check this, I'll play through entering and leaving fishing mode. Each time, the same components should flip, and the right camera and mouse-look should end up enabled. Every GameObject.Find string must stay exactly as it is.